The public helper ShowReportSetting in VALVINOR.Forms names its first parameter "reprotName", a misspelling of "reportName". The typo also appears in the XML doc comment and in every use inside the method, so IntelliSense and the docs show a misspelled name. I would like the spelling corrected throughout the method. The layout load, save and clear behaviour must stay exactly as it is. This is part of a wider pass that tidies unclear local and parameter names across the forms code.

ShowReportSetting reads a stored layout for the given report name through BRConfigEx.GetConfig and applies it to a new BRReport only when that layout is non-empty. It attaches the data source, opens RepDesignerForm, and saves the edited LayoutStr back through SetConfig if the result is non-empty. If anything fails, it prompts the user and, on OK, clears the stored layout to an empty string. The identifier "reprotName" is used in the doc comment, the signature, both GetConfig calls and both SetConfig calls. I am renaming it to "reportName" in all six places and leaving the logic alone. The existing comment about empty strings being skipped on the next load still holds.

Renaming a parameter in C# is source-compatible for positional callers but breaks any caller that uses the named-argument form reprotName:. I still need to search the solution for that form before I call this purely cosmetic. The config key values are whatever callers pass in, so stored layouts keep loading. I could leave the double GetConfig call as it is or fold it into a local. I leave it as it is to keep this a pure rename. A build is enough to verify the change. If a test exists, it should show that a saved layout for a given name is loaded again by the same name.